The voxel code hard-codes the "indestructible" bit (0x2000000) as a bare literal in several places and uses misleading or cryptic names. One height lookup names its column coordinate y when it is really z. The magic number and the naming should be cleaned up so the code reads correctly, with no change in behavior.

In this data structure, removals are skipped for any cell whose value has bit 0x02000000 set. A comment explains that. The same literal appears in the bounds computation of the base voxel class, where the "destructable" bounds are gathered. Having the bit spelled out in more than one place invites drift. So I want both checks to read a named mask constant from the TileEngine namespace, VoxelResource.IndestructibleMask, and I add that using directive to each file that reads it. I need to confirm that the constant really equals 0x2000000, or the checks change meaning.

GetHeight here takes (x, y), but a heightmap is indexed by column, x and z. The array version already uses z, so I rename the parameter and pass it through unchanged. The segmented container's GetHeight still says y. I leave it alone for now, since its segment lookup uses that same coordinate. Elsewhere I clarify names such as result2, reff and sxy. Tests should show that removals still skip flagged cells and that the bounds still come out the same.